When the main GUI is shown, the in-game clock is supposed to start ticking one second later. If a learn text appears within that second, the clock never starts. Separately, the speak-box position strings are parsed with the player's locale, so comma-decimal locales misread or reject them. Both should work regardless of timing and locale.

On "Show_MainGUI", PromptPage calls StartCoroutine on itself with ManagerCtrl._instance.DelayFunc(1f, ...), and the callback calls StartTimeUpdate. Because the coroutine belongs to PromptPage, anything that stops this page's coroutines inside that second also kills the pending callback. A learn text probably does exactly that. My fix is to start the delay on ManagerCtrl itself, which owns the time update, so the page's coroutine state no longer matters. Moving the stop logic instead would leave the handler fragile to any other cancel. A test should stop the time update, post Show_MainGUI, post show_learn_text half a second later, wait long enough, and assert that game_time has advanced.

The speak-box "x,y,z" position uses float.Parse with the current culture. In a locale where ',' is the decimal separator, values like "1.5" are misread or throw. Passing CultureInfo.InvariantCulture makes '.' the decimal separator. The other places that parse coordinate strings should get the same treatment.